The tests for client pricing, sub-loan setup and ineligible set-asides check that these records save and, in places, that the first save leaves an audit row. Nothing checks that a later edit is audited. An edit could skip the audit trail, or log the wrong old value, or file the row under no client, and the suite would still pass. Each of these three flows should prove that an edit shows up on the audit trail screen as an Update of the changed property, with the correct old and new values, under the right client.

Today the pricing test does a final submit, confirms the master-setup audit rows for InterestRate, and reads the rate back as 12. The sub-loan test saves, approves and looks up sub-loans. The set-aside test already edits the amount from 750 to 800, but it only checks the resulting client status figure. None of them looks at what the audit trail screen lists after an edit. That is the gap. The audit path picks its logging branch by comparing the header id against enum values. The repository is being fixed to compare against GlobalEnums.AuditHeaderId rather than GlobalEnums.AuditHeader for the master setup and pricing branches, which suggests edits have probably been audited under the wrong branch or not at all. Only a test that reads the trail back after an edit would catch that.

I want to assert through the same query the screen uses, not through raw AuditTrail joins like the existing pricing block does. That is why a shared helper, TestEnvironment.AuditUpdate, goes into the test environment. It calls IAuditTrail.GetAuditTrailList for a header and a user id, and expects exactly one row with Action "Update" and the given Detail. It uses Single, so the filter has to be tight. The test database is shared and other tests edit the same kinds of records, so each edit is made by a fresh user from TestEnvironment.NewUser and passed as CreatedBy. That way exactly one Update row for that property belongs to that user. Reusing the constant User would make Single fail as soon as a second test touched the same property.

For pricing, I take the model returned by GetClientPricingByClientId, set ClientId, raise InterestRate to 14 and save as the new editor. Then I check the "Client Pricing information Updated!..." message, the read-back value of 14, and a Pricing Update row going from 12 to 14 whose ClientId is the client. The test name grows to say an edit is audited.

For sub-loans, the edit should look like what the setup screen sends. So I pull the model construction out of CreateSubLoan into a small SubLoan builder, which CreateSubLoan keeps using. The edit takes a builder model, points its Id at the first sub-loan, moves AdvanceRate from 50 to 60 and sets the new editor. The SubLoan_Client Update row for AdvanceRate must read 50 then 60 and carry the client id. The builder's fixed 50 is the known old value.

For set-asides, the existing 800 edit just needs CreatedBy switched to a new editor. Then I assert an IneligibleSetAside Update row for Amount going from 750 to 800, under the client. The client status and delete checks stay as they are.

One edge case is formatting. The trail stores values as text, and a decimal might come back as "12" or "12.00" depending on how it was written. So I compare decimal.Parse of OldValue and NewValue against decimal arrays, not the raw strings. That pins the values without tying the test to a format. The ClientId check matters because an edit under the wrong header or branch could still log values with no client, and the screen filters by client. Other test files get similar edit-audit checks for terms, system maintenance and customer credit in the same spirit.